The main form does not keep track of whether the software is in timed-out mode, so other parts of the form cannot tell why it is hidden. Startup failures also vanish silently unless debug messages are on, which makes broken loads hard to diagnose.

Today, when the timeout path takes the else branch, it sets this.Visible to !TimedOut and walks OwnedForms, but it does not store the state anywhere. I want the form to remember it, so I assign TimedOut to a SoftwareTimedOutMode field declared in the other part of the class, which starts as false. I set it on every pass through that branch, so it clears again when TimedOut turns false. Whatever later reads the field still needs a look to confirm it expects exactly that meaning.

In the load code, the bare DeviceIconBox.DeviceBox reference probably no longer resolves cleanly now that more types are in scope. I qualify it as DataNetBase.DeviceIconBox so LockMovement still follows LockMapViewToolStripMenuItem.Checked. The catch block logs only when PrintDEBUGMessages is set, so I add a temporary TMPDBG write to Console.Error to see the full exception during load. It should come out once the load problems are found. A test should check that the field follows TimedOut in both directions and that the lock setting still applies at startup.